The main window doesn't follow several changes made elsewhere in the program. Changes to the production state, the machine stopping, a requested production start or stop, the repeat length or target position, the defect queue being switched on or off, a finished job load, the measurement zone settings, the roll settings, and a mask edit all go unnoticed until something else refreshes the window. The same is true when the live view is asked to redraw its last image. The order storage also isn't woken early enough. The workflow editor's online mode can't ask for the lane layout either. The window should stay current on its own.

Right now the main window's startup reinitialises from the config directory, raises the load-job event, and then attaches the general events, the service UI handler and the remote handlers. Nothing subscribes the window to the production state manager's StateChanged, to tsProductionData.MachineStoppedStateChanged, or to the SystemProvider events for a production state change request, a repeat length change, a target position change, a finished job load, an invalidated min/max image, or the measurement zone settings. m_RollSettings.PropertyChanged isn't hooked either. Other code now raises two new events, RequestStrobeWindowUpdateEvent from the zoom panel and ShowDefectQueueChanged from the DefectQueue setting's Show setter. The window has to listen to both, or the live view won't redraw after a zoom and the queue won't appear or disappear.

I'll collect these subscriptions in one AttachStateHandlers method and call it right after AttachRemoteHandlers, so the startup sequence shows where each group lives. Most of these events fire off the UI thread, so I wrap each handler in the Invoker pattern used elsewhere, casting back to Action or Action<T>. PropertyChanged needs a PropertyChangedEventHandler, so that one goes through As<PropertyChangedEventHandler>(). InvalidateMinMaxImagesEvent is the exception: I subscribe OnMaskChanged directly. It's raised when the zone and mask editors close, and those are probably already on the UI thread, but I still need to check that. The traversing camera control window may not exist, so I guard it with a null check. When it becomes invisible, AfterTraversingCameraControlWindowHide runs. I do that from VisibleChanged instead of adding a close handler, because the window is probably hidden rather than disposed.

The meaning of RequestProductionStateChangeEvent's bool has changed. It used to be the target state and is now whether a stop needs user confirmation. So OnProductionStateChangeRequest has to treat the argument as "confirm first" and toggle the state itself. It must not read the argument as on or off. I need to check every place that raises it.

Next, QLinkManager.Instance.StartQLinkNAS() runs before the handlers attach. That wakes the order storage so it is ready when the first order is read, and it needs the TubeSystem.StateManager.Production using. It has to come after the job load, so the configuration it depends on is in place. Separately, the WCF config host gains GetLaneInfoEvt. ConfigServer_GetLaneInfoEvt has to write the number of lanes in use followed by each lane's left, width and enabled flag, in the same order the service's comment gives.

For tests, I'd pin down three things. Toggling DefectQueue.Show should both set GD.Production.AllowDefectQueue and raise ShowDefectQueueChanged exactly once, and setting the same value again should raise nothing. The lane info stream should round-trip through its documented layout. The QLink connect test already checks that the press's order becomes the production's current order, and it resets OrderManagement on dispose so tests stay independent. A UI-level check that each event reaches its handler is harder to automate. At least a manual pass over zoom, queue toggle, and production start and stop with confirmation is worth doing.